Reading an older serialized repair-order part price-change record fails today. ReadXml always requires the PartPriceChangeItemID, IsLinked and IsNative elements, but payloads written before those fields existed do not contain them, so the reader throws instead of loading the record. Older versions should load cleanly, with those fields left at their defaults, while current-version payloads read exactly as they do now.

Right now ReadXml takes a versionNumber and ignores it. It reads RepairOrderID, PartPriceChangeItemID, the optional PartPriceChangeItemSource, RepairOrderNumber, IsLinked, IsNative, PartType and the rest strictly in order, each as a required element. When an older payload comes in without PartPriceChangeItemID or IsNative, or one from before IsLinked existed, the required read fails. My understanding is that PartPriceChangeItemID and IsNative arrived in version 2 and IsLinked in version 13. So I want to read PartPriceChangeItemID and IsNative only when versionNumber >= 2, and IsLinked only when versionNumber >= 13. For lower versions the properties keep their default values.

I could switch these reads to optional-element reads, like the one used for PartPriceChangeItemSource. But that would quietly accept a current-version payload that is missing a field it must have. Gating on versionNumber keeps the elements required wherever they belong. I still need to check that WriteXml writes them in the same order, and that the version boundaries match the format history. Tests should cover three cases. A version-1 payload without the three elements should read, with the later fields still at their defaults. A payload at a version from 2 up to below 13 should read PartPriceChangeItemID and IsNative, but not IsLinked. A payload at version 13 or above should round-trip every field.